In the 3D view's "Display mode" and "Background" menus, choosing an entry does not untick the entry chosen before it, so several can show as ticked at once. Each menu should tick exactly one entry, the current one, so the menu reflects the real state of the view.

The tool setup registers the display-mode tools (DispWire, DispHiddenLine, DispInklined, DispGTex, DispFullFeatured) and the background tools (BackColor through BackPicEnvironment) with AddTools, and nothing marks either group as mutually exclusive. Each entry probably keeps its own checked state, which would explain why picking "Wire frame" leaves the previous mode ticked. I plan to declare each group as an option set with OptionSet, one for DisplayMode and one for BackgroundMode. The declaration has to come before the AddTools calls for those menus, because the menus take copies of the tools, and a group declared afterwards would probably never reach the copies. Tracking the checked state by hand in each click handler is worse, since it repeats what an option set is for.

The test opens a new document and a new 3D view, then clicks "Wire frame" and "Gradient". It asserts that each menu has exactly that one entry ticked, which covers both groups on the copied menu items, not only on the original tools.